When a player plays a card such as the healing potion on one of their units, the card is used up but nothing happens to the unit. A played card's effect should land on the unit it was played on, for example healing it. Otherwise these cards do nothing.

NextSubEffect applies an effect through the executor's own action: its attack, heal, knock-back or move. With no executor, it skips straight to the sub-effects. A played card's effect is resolved with no executor, since UseCardAction resolves it without one. So the potion's heal never runs and the card is spent for nothing. The smallest fix is to fall back to the first target's unit when Executor is null, so that unit carries out the effect on itself. Making UseCardAction supply an executor would be the other route, but it is probably less direct. Whether Executor is set for cards is a question for that code, not this method. If the tile has no unit, the existing null check still goes straight on. I still need to check that targets[0] always exists when Executor is null.

The documentation comment needs updating to describe this. A test should play the potion on a knight that has already been hurt in an online match. It should assert that the card counter drops to 0, one action is recorded, and the knight's health rises by the heal amount.